The uScript action scripts contain misspelled identifiers, such as "Courutine" for "Coroutine" in coroutine IDs and parameters. These typos make the code harder to read and to search. Please correct the spellings across the actions without changing how any of them behave.

In the earthquake action, Shake takes its ID as inCourutineID. The loop compares it against the class's m_CoroutineID, which is already spelled correctly. The loop keeps running while Time.time is below end_time and the two IDs match, so a newer Stop or start that bumps m_CoroutineID ends an older shake. The misspelled parameter is the only problem here. Renaming it to inCoroutineID is purely cosmetic, because the parameter is local to the method and nothing outside calls it by name. I rename the declaration and its use in the while condition together so the method still compiles.

The same typo, and others like it, shows up in sibling actions. The use-button handler has m_CourutineID and inCourutineID plus a local named enbaled_state. The HP-over-time action has HandlePHChange. The flash action has FlasDelayed. Each rename has to cover every reference in its file. Private members and locals stay inside their files, but other files probably still need a check for stray uses. No test would change: the shake behaviour and how stale coroutines exit are exactly the same, so a clean build is the real check.